The apply-for-banker and apply-to-step-down requests in namespace _309 send their banker (NT) info message with a bare magic number, 1012, as the sub-command ID. That ID should come from the game's named message-type definitions, so it stays readable and in sync with the protocol.

Both request handlers build a CMD_GM_NtInfo. The apply-for-banker one sets state 0 and the step-down one sets state 1, and both fill bDeskStation from CommonBase.MyUserInfo.iDeskStation. Each then calls GameManager.Instance.SendGameData with 2000180 and the literal 1012. If the protocol's numbering changes, those literals silently drift. Nothing in the code says what 1012 means, either.

The ASS_GAME_MSG_TYPE enum probably already has GM_SUB_NT_INFO for this message. Casting that member to int keeps the SendGameData signature as it is, so I can swap only the argument. I'll still check that GM_SUB_NT_INFO really equals 1012, because otherwise this stops being a pure cleanup and changes what goes out on the wire. I'm leaving 2000180 alone, since nothing here tells me which named constant it maps to. A test should confirm that both requests still send sub-ID 1012 with the state values 0 and 1 as before.